The chart's rendering code for bar grouping, 3D pie slices and the export render-state toggles is very hard to follow. Many fields, methods, enum values and a material type have meaningless names, so a reader cannot tell from the code that a call turns on specular lighting or that a field holds a slice's fill geometry. Comments have to make up for it. The goal is to give these members descriptive names that say what they hold or do, applied consistently wherever they are used across the project. Rendering behaviour must stay exactly the same.

The bar-grouping loop stores the owning series on each value through a field called amziy. The ellipse-edge helper rotates a direction vector with amvkw. SetExportRenderStates and the pie drawing path toggle render states named amvao, amvbn, amuzz and amsxb. The pie material is of type smchy, and its colour, amwvw, is tinted for highlighting and then restored. None of these names says anything. The comments around them, such as the one explaining that the slice's base colour is restored after the highlight tint, exist only to make up for that.

From how the code uses each member, its meaning is clear enough to name. The per-value field assigned barSeries[index2] is the series, so it becomes m_series. The vector method applied with rotation and then with -rotation is Rotate. The render states map onto familiar Direct3D-style names. amvao is switched on around the lit slice pass, so it is SpecularEnable. amvbn is Lighting. amuzz, set to the two tasic values, is ZEnable. amsxb, given a colour converted by amvqd, is Ambient, and amvqd is ToArgb. The material type becomes Material and its amwvw field becomes m_emissiveColor. On the view, anabs becomes m_rectfMarginArea and anbtm becomes m_materialDefault. On a pie item, anbbg becomes m_fill, since it is what gets sorted and drawn as the slice. On a title, amvlr becomes m_rectTextMeasured, since it is reset to Empty before the text is swapped. The default highlight colour, amysl, becomes SimpleHighlightGradient.

I prefer a plain rename to the other options the code suggests. Adding more comments would leave every call site opaque. Adding wrapper properties with good names over the old fields would create two names for the same state, including fields like the material colour that are written and restored in place. That invites one site to go through the alias and another not to. Renaming the declarations themselves keeps one name per member.

These members are shared, so the rename has to reach every user in the project, not only this file. The 3D view drawing code uses the same ZEnable and Lighting states, m_rectfMarginArea, m_materialDefault, m_rectTextMeasured, the Material type and its emissive colour. I'm also taking the chance to rename the cached clip flag amxez to m_bClipDrawingOnAxesRange, matching the view property it copies. ChartNode.amynh becomes UpdateValue, since it stores a value and reports whether it changed. Some things stay as they are because I cannot name them confidently, such as RenderState.amvab, amwyx and the other DrawingSettings enum, which has its own amuzz member. I need to check that DrawingSettings.amuzz is a separate symbol and is untouched. I also need to look at whether any renamed member is reachable from outside the assembly. That probably applies to DefaultColors, where a rename would break callers. Comments that still mention old names, like the one about rhs equalling amwvw, should be updated so they don't point at identifiers that no longer exist.

There are no behavioural edge cases in the usual sense, since no logic, ordering or value changes. The risk is purely mechanical. A missed reference fails to compile, which is easy to catch. A rename bound to the wrong symbol with the same old name, such as the two amuzz members, would compile but set the wrong state, so those spots deserve a careful look.

For verification, the whole solution must build, and rendering output must match before and after. A test that renders a 3D pie with one highlighted slice and an exploded slice, plus a grouped bar chart, and compares the images would pin down that the emissive tint and restore, specular toggling and the z-buffer states are unchanged.